The item-grade helpers in ItemRarityUtility still refer to grades by the old letter-coded names (WW, W, WP, R, RP and so on). The rest of the project is moving to a single descriptive naming of e_ItemGrade, from Common up to GodRarePlus, so this file no longer lines up with the enum and breaks the build. Please bring the helpers onto the current grade names without changing behaviour. The "plus" check must cover the same five tiers. Each grade must keep its current frame colour. Non-item commodities and non-equipment, non-material sources must still fall back to the lowest grade.

Right now ItemRarityUtility speaks the older letter-coded vocabulary. IsPlus returns true for e_ItemGrade_WP, _RP, _EP, _LP and _MP. The colour lookup builds a dictionary keyed by ValueWrapper<e_ItemGrade> over eleven grades from _WW through _MP. Both calcItemGrade overloads return e_ItemGrade_WW as their fallback. One overload handles commodities whose category is not Item. The other handles sources that are neither equipment nor material. The enum now uses descriptive names, and the sibling code I'm touching alongside this already uses them, for example GachaRecordList's SuperRarePlus and UltraRare entries. So none of these references resolve any more, and the file has to follow the enum.

The mapping is mechanical, but I want to get it exactly right, because a misplaced tier would silently recolour frames or misreport "plus" status. It follows the letter codes in order. WW becomes Common, W becomes UnCommon and WP becomes UnCommonPlus. R and RP become Rare and RarePlus. E and EP become SuperRare and SuperRarePlus. L and LP become UltraRare and UltraRarePlus. M and MP become GodRare and GodRarePlus. IsPlus then returns true for exactly the five Plus members. Each colour stays attached to the same tier it had before. Common keeps the near-white, UnCommon and UnCommonPlus share the green, and the pairs above share blue, orange, gold and pink.

I could instead add old-name aliases back into the enum, or key the table by raw integers, and leave this file untouched. Aliases would keep two vocabularies alive, which is exactly the confusion being cleaned up. Integer keys would hide the tier meaning and would break quietly if the enum is ever reordered. Referring to the new member names directly is the honest fix, so I'll do that. I'll leave the ValueWrapper key type and the grade.Value unwrap as they are, since they're unrelated to the naming.

The main edge case is the colour table. Its comment says a grade missing from the table throws KeyNotFoundException. The new table therefore has to contain all eleven grades, with no duplicates, which would throw at construction. I should also check that the enum doesn't define some extra "none" member that callers could pass in. The ItemIcon, ItemSlot and CoinShopListItem call sites used to assign names like NORMAL, GradeNone and NONE. Those now become Common, which suggests the lowest real grade is the intended placeholder, but I'll confirm that still suits those screens. The fallback in both calcItemGrade overloads stays semantically the lowest grade.

Other places need the same treatment, and I'll review each one rather than assume. ItemInstance maps grades to max-level parameters. EquipmentExplanationGenerator buckets grades into three groups. The evolution fusion code does integer arithmetic on grades and compares against GodRarePlus as the ceiling. SynthesisConfirmDialog flags any material above Common as rare. Several of these were written against yet other old names, such as G1_Green and e_ItemGrade_Normal. Their case groupings deserve a second look under the new tiers, and so does their reliance on enum ordering. Everything else that still references retired grade names needs to be found and moved over too.

For tests, I want to pin down the behaviour that the rename must not change. IsPlus should be true for exactly the five Plus grades and false for the other six. The colour lookup should return the expected colour for every one of the eleven grades without throwing. A non-Item commodity passed to calcItemGrade should come back as Common. An ItemSrc that is neither equipment nor material should also yield Common.